The static property ShootingGroupBuff.NameToBuffs is declared with a type name, TalreZoructArray, that the interop runtime does not provide. Its getter hands the same unknown type to the object pool, so the binding does not build. It should expose the name-to-buffs dictionary with the runtime's real struct-array type, so that callers can read and assign the per-name buff arrays for the rogue shooting mode.

The NameToBuffs getter reads the static field through il2cpp_field_static_get_value, returns null for a zero pointer, and otherwise asks Il2CppObjectPool for a Dictionary<string, TalreZoructArray<AdvBuff>>. TalreZoructArray is not a type I can find in the interop namespaces. The element type is AdvBuff, which is used like a struct type, and the runtime's array wrapper for struct elements is Il2CppStructArray from Il2CppInterop.Runtime.InteropTypes.Arrays. That namespace is already imported, so the fix is to use Il2CppStructArray<AdvBuff> in both the property type and the pool lookup. The two have to match, or the getter returns a type other than the one the property declares. The setter probably uses the same generic type and needs a look too. I'm not trying a custom wrapper or a different array type: the other bindings follow the same pattern, and UltimateGloom gets the same correction for a mangled struct-array name and a mangled string helper.

While I'm here, I'll remove the using directives this file doesn't reference: XrefScans and the VersionSpecific Class, FieldInfo and MethodInfo namespaces. I still need to confirm that nothing else in the file depends on them. The null-for-zero behaviour stays as it is. A test should check that the file compiles, that NameToBuffs comes back as Dictionary<string, Il2CppStructArray<AdvBuff>>, and that a zero field value gives null.